The prison map screen has confusing names. The field that holds the source rectangle for the location marker is spelled "m_recLocationMarket", as if it were a market and not a marker. The draw method uses the throwaway names colTmp1 and colTmp3 for the map tint and the marker color. The same kinds of typos and vague names show up in other screens, such as "Quanity" and a font field whose name doesn't match the font it loads. I'd like these names to say what the values are, so the drawing code reads correctly. Behavior should not change.

On the map screen, the marker rectangle comes from the Gui sprite sheet as "Hud - Head - Cross" and is stored in m_recLocationMarket. In Draw, colTmp1 is the white tint with TransitionAlpha that the map texture is drawn with. colTmp3 is set to Red when the location being drawn is the current m_pCLocation, and to Green otherwise. That color, the rectangle, a half-size origin and a scale of 0.2f then draw the marker. The code is correct. The trouble is only that the names mislead or tell the reader nothing.

The fix is a plain rename. m_recLocationMarket becomes m_recLocationMarker. colTmp1 becomes colMap, because it only tints the map draw. colTmp3 becomes colMarker, because it only feeds the marker draw. I could instead inline Color.Red and Color.Green into the Draw call with a conditional, or merge the tint into a shared field. Both would change the structure beyond what is needed. Keeping the local variables with descriptive names keeps the red/green branch easy to follow, and the debug-info block sits inside the branch that sets the red color. The missing "colTmp2" is left as it is. I won't renumber anything, I'll just give the two colors meaningful names.

Every use needs attention. The field is assigned in the load method, and its Width, Height and the rectangle itself are used in the marker draw call. colMarker has to be assigned on both sides of the if/else before that call, so the definite-assignment rules still hold after the rename. That is true because the branch structure stays the same.

Other screens have the same problems, so I'll fix them together for consistency. Another screen also has a m_recLocationMarket field loaded from "Hud - Head - Cross". The beer-target images have "Quanity" in their names. A font field called m_pMoireExtraBold24SpriteFont actually loads GuiFonts.Moire24SpriteFont, so it becomes m_pMoire24SpriteFont. A rectangle named spriteSheet holds the "xbox - Controller - Button A" source, so it becomes recButtonA. Some angle locals with one-letter names get descriptive names too. The fields are private, so the renames probably stay inside each class. Still, I'll rebuild and check that nothing else refers to the old names.

There's no logic to test. What matters is that the project compiles, and that the map screen still draws the map and the markers with the current location in red and all others in green. A quick visual check of the map screen and the beer minigame should confirm that nothing else changed.